The hashing helpers in the CloudStorageService.DesktopExtension namespace create a new crypto object on every call and never release it. These are MD5, HMAC_MD5, HMAC_SHA1, SHA1, both SHA256 overloads, and HMAC_SHA256. They run for request signing and content checksums, so they are called often, and the undisposed providers hold native handles and key material until the finalizer eventually cleans them up. Please make each helper release its hash object as soon as the result is computed. Every method's signature, inputs and returned bytes must stay exactly as they are today.

Each helper in this class builds a fresh algorithm instance, calls ComputeHash, and returns the result. That covers MD5CryptoServiceProvider, HMACMD5, HMACSHA1, SHA1CryptoServiceProvider, SHA256Managed for both the stream and byte-array overloads, and HMACSHA256. None of these objects is disposed. All of these types implement IDisposable. The CryptoServiceProvider variants wrap native CSP handles, and the HMAC classes keep a copy of the key. Leaving them to the finalizer means handles and key bytes linger for an unpredictable time, and in code that signs every storage request that adds up.

The simplest fix is to wrap each instance in a using block and return ComputeHash from inside it. The returned byte array is a new array that does not depend on the hasher's life, so disposing right after is fine. In HMAC_MD5 the key is set through the Key property before hashing an empty buffer. That order stays inside the block, so the result is the same. In HMAC_SHA1 the UTF-8 encoding of the key and the sign string doesn't change either.

I thought about caching one instance per algorithm in a field instead. That would also stop the per-call leak. But HashAlgorithm instances are not thread-safe, and the HMAC ones are keyed per call, so a shared field would need locking or per-thread copies. Per-call using blocks keep the methods stateless, and the cost of creating an instance is small next to the network I/O these hashes feed. I'm also leaving the concrete provider types alone rather than switching to factory methods like SHA256.Create. That keeps the implementations and their output exactly as they are now.

Two edge cases matter. The SHA256 stream overload must not dispose or seek the caller's stream. Only the hasher is disposed, and the stream keeps its position after reading, as before. The empty-array and empty-string inputs behave the same as they do today. A test should check known digests: MD5, SHA1 and SHA256 of fixed inputs, HMAC_SHA1 and HMAC_SHA256 against published vectors, and the HMAC_MD5 empty-message value. It should also call each method many times in a row, and from several threads, to confirm the results stay identical.